The unit state detail view misses changes to chime and syllable errors. When a chime or syllable error state changes, the system-function detail item is not updated, so operators can see stale fault information. These changes should refresh the system category the same way system errors already do.

Right now the property-changed handler on UnitStateFaultData maps each property name to a UnitStateConst.Detail.ItemType. Only SystemErrorState maps to ItemType.system; ControlInputErrorStateList maps to controlInput, and the other branches continue from there. ChimeErrorStateList and SyllableErrorStateList matches no branch, so itemtype stays null, and probably nothing downstream refreshes. Chime and syllable faults belong under the system-function category, so their notifications never reach the system detail item.

The smallest fix is to widen the first condition so that both list property names also produce ItemType.system. A separate item type would be the wrong fit, because no category for them appears in the mapping and they are shown as system faults. I still need to check that UnitStateFaultData actually raises PropertyChanged with these exact names when the lists change. If the lists are only mutated in place, no notification may fire. A test should raise PropertyChanged for each of the two names and assert that the system item refreshes, and it should check that the controlInput mapping is unchanged.